When the RSS feed sources are tried in turn, a feed whose XML loads but whose channels or items fail to parse does not fall back to the next source. The failure only surfaces later, when Channels is enumerated. A broken feed should be skipped so that the next source is used.

Right now the loop over feed loaders calls loader.GetDocument() inside a try and stops at the first non-null document. After the loop, Channels becomes a deferred query that builds RSSChannel objects. RSSChannel in turn keeps Items as a deferred query of RSSItem. Any parse error in a channel or item is therefore thrown on enumeration, well after the fallback decision has been made. It is thrown again on every enumeration. The fix is to build the channel list inside the try with ToList. On failure, document is reset to null so the loop keeps going. Items in RSSChannel also needs ToList, so that a bad item fails its channel while the feed is still loading. Catching errors at enumeration time instead would not help, because the fallback choice is already over. If every source fails, Channels is still the empty list.

GetDocument should dispose its reader, since a failed source is now abandoned mid-loop. The test should queue three temp-file feeds. The first has the wrong category, the second is AppFeed with an item that does not parse, and the third is a valid AppFeed. GetRSSChannel for AppFeed/SectionA should return the single channel titled "Good".